In the social media click handler, the parsed input is kept in variables named `array`, `text` and `text2`. These say nothing about what they hold, so anyone reading the facebook like/unlike branch or the analytics call has to trace the split to understand it. The names should state their meaning, and behaviour must stay exactly as it is.

`OnClickSocialMediaLinks` splits the incoming string on commas. It takes element 0 as the network and element 1 as the action. When a Cheats instance exists it echoes both. For facebook it calls `PlayerData.Get.FacebookLike` with true on "like" and false on "unlike". It always logs a UI event named "SM_" plus the network, with the action as the label. The doc comment already describes the input as "network,action", so I'll rename the variables to `parts`, `network` and `action` to match that wording. The doc comment refers to the array by name, so I'll update that reference too. The sibling classes I'm tidying use the same style of descriptive renames.

This is purely a rename, so the logic stays exactly as it is. Input without a comma still throws when `parts[1]` is read, as documented. I'm not adding a guard here, because that would be a behaviour change outside this tidy-up. A test should pin the current behaviour: "facebook,like" sets like to true, "facebook,unlike" sets it to false, and another network leaves player data alone. In every case the analytics event "SM_"+network is sent with the action as its label.